When a contact's bank account is edited in the bank details grid, only the bank and the account number get saved. The category and the account type stay as they were, even when the user picks different values in the edit form. As a result, a user cannot correct an account that was filed under the wrong category or type without deleting it and adding it again. The edit form should list every category and every account type, and saving should store whatever the user chose.

Today the update path, reached through the grid callback with argument "UPD", writes the account number and the bank picked through the txtbankname value. The existing test asserts the category stays "Default" after the update, which pins the current narrow behaviour. That test reads the cbd_accountCategory column through the Accounts helper, and it never reads cbd_accountType at all. I'll widen the helper so it also returns cbd_accountType. Then the test can check that both fields move.

The fix belongs in the edit handling, which probably lives in the page's code-behind. When the grid enters EDIT, both the cmbCategory and the cmbAccountType combos need to be filled with every option, not only the current value. On UPD, the selected values have to be written to cbd_accountCategory and cbd_accountType along with the number and bank. I still need to check how those combos are populated on the add path. Reusing the same population there seems better than hardcoding a separate list for edit.

In the test I won't hardcode option values. I'll look up the value of the option whose text is "Secondary" and of the one whose text is "Current", using the page returned by the EDIT post. Doing it this way also checks that the edit form actually offers them, because Single fails if either is missing. After UPD, there must still be exactly one row. Its category is "Secondary", its type is "Current", the number is "SB-102", and the bank is City Bank. That proves the edit changes the existing row rather than adding a new one.